When a device keeps failing, its errors are reported once and then stay silent. After the device disconnects and reconnects, a new failure is never reported, so operators miss real faults. Device errors should be reported again, once per connection.

When the connection comes up, the connect handler sets Connected to true and writes a "[DeviceConnected]" debug line. It never re-enables device error reporting, so once reporting has been switched off to avoid flooding the log, it stays off for the rest of the node's life. I want to call the existing LogDeviceExceptions switch with true right after Connected is set. That re-arms reporting on every connect, so one error per connection reaches the log. Re-arming from the connect handler is better than doing it on disconnect or on a timer, because it follows the connection's real lifetime and a flapping link still gives at most one report per connection.

I also want to drop DeviceException, which forwards every call straight to Host?.Exception and skips that throttling. I'm dropping the three-argument WriteDebug overload that joins message and data as well. Before removing them I need to check the project for callers and move any of them onto the throttled path. A test should check three things: a repeated error is reported only once, a reconnect lets the next error through exactly once, and the normal connect debug line is still written.